The comments in the tutorial raid loader say the battle timer is frozen at speed 0 and that nothing moves until the tutorial changes the speed. Yet `cBattleTimer.SetSpeed(0, true)` treats 0 as a speed step, the normal one, not a stop. The comments should say that, so nobody builds on the wrong idea.

In `PreActorposition` and `CustomControllerSetting` the loader calls `cBattleTimer.SetSpeed(0, true)`. The doc comments around those calls read that as freezing the timer, so that "nothing moves" before the tutorial acts. As I understand it, the first argument is a speed step, and step 0 is normal speed. The `true` flag locks the speed so the player can't change it. The comments describe a pause the code never makes, so the fix is to the wording, not to behaviour. I should still check `cBattleTimer` to confirm that step 0 means normal speed before I write it down.

I'm keeping the call as it is. The boss intro depends on normal speed with the speed locked. Changing the call to really freeze time would change how the tutorial plays, and nobody asked for that. I will reword both comments to say "normal speed (step 0)" and keep the note that the speed is locked. Other loaders that say "speed 0" probably deserve the same look. No test is needed, since behaviour stays the same.